The AI settings page shows only the active connection. There is no way to see the other saved connections, pick one to edit, rename it, remove it, or make it active. Users with several AI connections need to manage all of them from Settings.

Right now `PopulateAiControls` always resets `_editedAiConnectionId` to `ai.ActiveConnectionId`, so every repopulate snaps the form back to the active connection. The window's own saves sync the controls again. That means once the connection combo's selection sets a different edited id, the next refresh would throw it away. So I keep the current edited id when `ai.Connections` still contains it, via `IsEditedAiConnection`. I fall back to the active id only when it no longer matches, for example after a removal or on first open.

Then I bind `AiConnectionCombo` to a copy of the connection list and select the edited item. I fill the name box and clear `AiConnectionNameError`. The name box, Use connection and Remove stay disabled unless `EditedAiConnection` is really an `AiConnection`, since it may be something else when no connection exists. `AiActiveConnectionText` names the active connection, or says there is none.

A test should check two things. First, selecting a non-active connection and then saving keeps it in the editor. Second, removing the edited connection falls back to the active one.